In the long DCC address getter, the two local values are named b1 and b2. Those names don't say which configuration variable each one holds. They should be renamed so it is clear they are CV17 and CV18. The behaviour of the getter must not change.

The getter reads LongDccAddress17ConfigurationVariable and LongDccAddress18ConfigurationVariable. Each read falls back to that variable's DefaultValue when Value is null, and the two results go to BrilaTor.Models.Abstracts.iDecoder.ConvertLongAddress. The locals are called b1 and b2, so a reader has to look back at the right-hand side to see which CV each one holds. That matters in the call, because the argument order decides which byte ends up high and which low. Renaming them cv17 and cv18 ties each name to its CV and makes a swapped argument easy to spot. The comment about each part falling back on its own stays as it is.

This is a rename only. The null-coalescing, the argument order and the setter all stay the same. The same kind of cleanup of a vague local name, rcFunction1 becoming railcomFunction, goes along with it in the function export code. No new test is needed. Any existing test that checks the address built from a CV17/CV18 pair, including one part read from the decoder combined with the other part's default, should still pass unchanged.